The fire-rain emitter's particle spawning and activation method are harder to read than they should be. The `as GameObject` cast on the instantiated drop is redundant, and the activation method's parameter is a bare `b`. Tidy both without changing behaviour, matching the neighbouring emitter and fire-fighting scripts.

Right now FireRainEmitter spawns each drop with Instantiate on particleObj and then applies `as GameObject`. That is redundant if particleObj is declared as a GameObject, because the generic Instantiate already returns that type. I should check the field's declaration to confirm this. EmitterActivate takes `bool b` and stores it in isEmitting, and the name tells a caller nothing. The confetti emitter has the same method and similar spawn code, and I'm cleaning it up the same way. I'll name the parameter `emitting` in both places so the two emitters read alike.

Nothing about behaviour should move. The random offset inside emitRect, the TransformPoint placement and the identity rotation all stay as they are, and so does the component lookups for the renderers. A parameter rename doesn't break positional callers, so existing calls to EmitterActivate are fine. Callers that use the named argument `b`, if any exist, would need updating, so that still needs a check. Apart from confirming that the scene still compiles and drops still spawn, there is nothing new for a test to pin down.